The static data-access wrappers for log file state (insert, update by file id, delete all, delete by id or name, get by id or name) each create a throwaway local variable for the database operations object and then make a single call through it. This is noise, and it is inconsistent in layout. The file sits alongside a wider readability cleanup of the log-folder processing code, so it should read just as plainly: each wrapper a one-liner. Behaviour, signatures and return values must stay exactly as they are.

Every static method in this class does the same thing today. It creates a `DataOperationsDb` into a local `dbo`, sometimes followed by a blank line, and then calls the method of the same name with the same arguments, returning the result where there is one. `UpdateByFileId(LogFileStateItem)` unpacks `FileId`, `FileName`, `Position` and `Continue` before forwarding them. The local is never reused, so it only adds lines. The same kind of cleanup is going on nearby: unclear names like `vv` and `array` become `preprocessedLine` and `message`, `DoFolders2`/`DoFolders3` become `DoFolders`/`ProcessFolders`, and `ExtendedLogger` calls lose their full namespace.

I'll call the method directly on `new DataOperationsDb()` in each wrapper. I'm keeping a fresh instance per call instead of moving to a shared static instance. A shared one would change lifetime and possibly threading behaviour, since worker threads probably hit these wrappers at the same time. That is a separate decision from a pure tidy-up. Nothing is disposed today, and nothing will be after this, so lifetime stays identical. The void methods stay void, and the `int` and `LogFileStateItem` returns pass through unchanged.

Callers of these static methods need no changes, because names and signatures stay the same. No new test is really needed. A round trip of insert, get by id, update, get by name, then delete by id and delete all, checking the returned counts, should pass unchanged. That is enough to confirm the forwarding and argument order were not disturbed.